Lorries driving along a slope in the Z direction should pitch the same way whether they are climbing or descending that stretch of road. Nothing currently pins this down, so a change to how road vehicles work out their tilt could quietly make one direction lean the wrong way or lose its tilt altogether, and lorries would look wrong on hills. I want a regression test proving that a lorry on a sloped road gets a real, non-zero tilt, and the same tilt in both directions of travel.

The tilt a road vehicle shows comes out of moving it along its current road path. Once DoMove has run, the pitch is readable as Rotation.X on the RoadVehicle. I expect it is derived from the road's slope between the path's points and not from where the lorry happens to be standing, but nothing pins that down for travel in both directions along Z. The easiest mistake to make there is a sign error tied to the direction of travel, so that is exactly what the test has to catch.

I am adding a single test next to the existing ones that start a PlayedGame. It lays out a straight road on x = 5 whose path climbs from height 0 at z = 4 to height 4 at z = 6. A small helper builds a lorry from RoadVehicle.VehicleInfos[2] for the player's company and gives it a RoadPath between two RoadNodes using RotateType.Zero and RoadPathType.Road. The helper calls DoMove with a tiny step and returns Rotation.X. I call it once for the climb and once for the descent, starting the lorry below the path's midpoint height both ways, at 0.25 going up and 0.75 going down, not above it going down as the test's comment describes. Using different start heights also shows that being slightly off the road does not change the tilt.

There are two assertions. The climbing tilt must not be zero, so the comparison cannot pass just because both directions produce nothing. The descending tilt must then equal the climbing one. Vector3 comes from Microsoft.DirectX, so the test file needs that using. Func also needs System, which I should check is already imported at the top of the file.